Several popup views (alliance details, account, player details, send mail, mail report) each carry their own private copies of the same two helpers: one builds a labelled button, the other a text child. The copies have drifted slightly in signature and return type, so any fix or style tweak has to be repeated everywhere. These views should build their texts and buttons through one shared helper while producing exactly the same hierarchy and behaviour as today.

Right now `ALDetailsView.Awake` builds its nick, member and server texts with a static `CreateText` that makes a named child, parents it with `SetParent(parent, false)`, adds a `Text` and sets its string. A private `CreateButton` makes a named child of `transform`, adds a `Button`, wires the click listener, puts a "Text" label under it, and returns the `GameObject`. The account, player details, send mail and report views repeat this pattern almost word for word. The only real differences are whether the button helper takes a parent and whether it returns nothing, a `GameObject` or a `Button`.

I'm moving both helpers into one shared static utility. `AddText` keeps the parent/name/text shape, and `AddButton` always takes an explicit parent and returns the `Button`. The `Button` is the most useful return type: `SendMailView` keeps its `Button` field, and callers that need the object can use `.gameObject`. In this file `m_pJoinButton` stays a `GameObject`, so I append `.gameObject` and keep `SetActive(false)` working unchanged. I won't change the field's type, because other code in the class probably toggles it as a `GameObject` and that deserves its own look. With the calls moved over, the local `CreateButton` and `CreateText` go away, and the same applies in the other views. In `CommonReportView` I'll also drop the `m_pMailDesc` field, which is never read.

A test should check that each view still creates the same child names ("Text_Nick", "JoinBtn", "CloseBtn" and so on), that every button has a "Text" child showing the localized label, that clicking fires the right handler, that local transforms are kept (parenting with `false`), and that JoinBtn starts inactive.